The SQLUtils class is split across many files. Several of them declare their own private list-to-parameter helpers with clashing names and signatures, and two parts are not even marked partial. The class should build as one type, with comma-separated list filters handled the same way everywhere.

Most SQLUtils files carry their own copy of AddInListParameters or AddListParameters, each taking a SqlCommand, a prefix and a list string, and one has AddIdListParameters, which takes only a SqlCommand and an id list string. Once all parts are partial, the copies that share a name and signature collide. Two parts are also declared as plain "public class" and each defines m_conn_str, which probably duplicates a field declared in another part. The copies also disagree in behaviour. Some prepend "@" and some do not. Some skip blank items or accept null, and some do not. One does not unescape doubled quotes. Two parse integers, and one throws FormatException for an unquoted non-number.

I'd rather delete every local copy than rename them, so that one shared helper is the only one. Making those two parts partial and dropping their m_conn_str fixes the type conflicts. Every call site still needs a look, because callers may rely on the prefix form or on int typing. A test should cover null and empty lists, blank entries, quoted values with escaped quotes, numeric items, and unique parameter names.